When an associated congregation name is filled in but looking up that organization returns nothing, validation crashes with a null reference instead of rejecting the record. It should be treated like a congregation without an address: validation stops cleanly and no field is written.

Right now, when sCongAsoNac is non-empty, m_congAeEx is overwritten with the result of OrganizacionLeer for Convert.ToInt32(nIdCongAsoNac). The very next check reads m_congAeEx.Direccion straight away. An existing comment already warns that this throws if OrganizacionLeer returns null, for example when the id points to nothing. When no name is entered, m_congAeEx keeps its empty default object, so that path is fine. Only the lookup path can leave it null.

The simplest fix is to add a null test at the front of the existing address condition. A null organization then takes the same early-return branch as a missing or blank Direccion. That fits the intent: an organization we can't load has no address we can use. Keeping the assignment as it is and not substituting a default object preserves the meaning of that branch. The warning comment becomes outdated once this is done, so I'll drop it.

A test should cover a lookup that returns null. It should check that no exception occurs, that the method returns early, and that no fields are written. The blank-Direccion case should keep behaving as before.